The body-part and colour lookup helpers in LevelSelectScene store each found child in a temporary local and then immediately return it. This adds noise without purpose. They should return the looked-up GameObject directly, with behaviour left exactly as it is.

Two branches in LevelSelectScene do the same thing. The body-part lookup calls FindChild on m_bodyPanelParentObj's transform with "BodyPanel/Body/" plus bodyPartToAccess. The colour lookup calls FindChild on accessObj's transform with colorName. Each takes .gameObject, assigns it to a local named returnObj, leaves a blank line, and returns that local. The local is never read anywhere else and never checked, so it adds only length.

I'll return the expression directly in both places. The evaluation order and the values returned stay the same. The surrounding accessObj null check and the explanatory comment stay in place. No callers need to change, because the signature and results are the same. Any existing test of these lookups should pass unchanged. A good pin is that a known body part and a known colour name still resolve to the same child objects as before.